The dialog helpers in Zaldato.Dispatcher.Windows still use the old names from the dialog component's enums. The dialog library has renamed its button styles, action layouts and dialog types. Highlight and Secondary buttons became Filled and Tonal, the Default action direction became Horizontal, Notification became Normal, and Gif became Media. Until the helpers follow those names, this code will not build against the updated component. Every convenience overload needs to keep behaving as it does now, with a highlighted confirm button, a secondary cancel button and side-by-side actions, but expressed through the new names.

Today every overload of CreateShowDialog, CreateIconShowDialog, CreateIllustrationShowDialog and CreateMediaShowDialog refers to ZaldatoDialogActionDirection.Default. It does this both as a parameter default and as an explicit argument when one overload forwards to another. The confirm-and-cancel helpers build a two-element action list. The confirm button is ZaldatoDialogButtonStyle.Highlight. The cancel button is marked IsCancel and styled ZaldatoDialogButtonStyle.Secondary, with its text from Zaldato.Language.Properties.Resources.Cancel. The plain dialog path passes ZaldatoDialogType.Notification into CreateShowDialogCore, and the media path passes ZaldatoDialogType.Gif.

The need is purely a vocabulary change in the dialog component's enums, so I map each old member to its new one. Highlight becomes Filled and Secondary becomes Tonal. Default becomes Horizontal. Notification becomes Normal and Gif becomes Media. The icon and illustration types keep their names, so those calls into CreateShowDialogCore stay as they are. The argument order into the core method stays the same: icon, illustration and media slots, custom content, showCustomArea, actions, direction, needMask.

I could keep the old names alive as obsolete aliases inside the enum, or add a translation layer here. Both options would leave two names for one meaning and postpone the same edit. These helpers are thin wrappers, so renaming at each use site is clearer. The XML doc comment on the main CreateShowDialog overload has a cref to ZaldatoDialogType.Notification, and that has to move to Normal too. A stale cref would produce a documentation warning or point at nothing.

The default parameter values deserve care, because they are compile-time constants baked into callers. Any caller that relies on the default for actionDirection probably needs a rebuild against the new assembly. It would otherwise keep the old numeric value, and the numeric value of Horizontal may differ from Default, so I should check that. The same concern applies to callers outside this file that name ZaldatoDialogActionDirection.Default, Highlight, Secondary, Notification or Gif directly. They still need a look and probably need the same renames. The single-button overload near the top already takes a buttonStyle argument from its caller, so its default value for that parameter, defined above this region, may also name an old style and should be checked.

I also need to confirm that Horizontal really means the layout Default used to produce. The dialog class would have chosen a layout for the old Default value, probably horizontal when there are few buttons. If Default was adaptive, for example switching to vertical for long labels, then Horizontal is a behaviour change rather than a rename, and I should check it against the new dialog.

A test should show the dialog through each helper and check several things. It should check the dialog type handed to the core: Normal for the plain path, Icon, Illustration, and Media for the media path. It should check that the two-button helpers produce a Filled confirm action followed by a Tonal cancel action with IsCancel set. It should check that omitting actionDirection results in Horizontal. It should also confirm that the bool? result is true for the confirm action and false for cancel, as the existing comment about returning false implies.